The CryptBox main form does not build. Its handlers for the Facebook, Twitter, newsletter, help and support buttons, the about box, the registration button, the update check, the context-menu pauses and the text-truncation helper all call helper routines and an owner field that the project does not provide under those names. Because the form fails to compile, the program cannot start and its tests cannot run. The form should build against the project's shared helper module and keep the same behaviour: the same links open, the same pauses happen, and the same buttons show or hide under the same conditions.

Right now the form calls a set of unqualified helpers: LSAlloc and LSFree in the string-truncation routine, LSAPI_CallURL for every outbound link, LSSleep after menus close and around the progress bar, LSAboutBox, DoManageReg, LSAPI_IsElevated and DoChkUpdate. It also reads m_pLSOwner->bCopySkinMode when it decides whether the update-check button shows. None of these resolve. The form has no import that would bring a shared static helper class into scope, so even helpers that do exist somewhere would need qualification at every call site.

The project's common routines live in the static class Module1, and the other new code already calls them by their current names. The program's start code calls Module1.LSM_GetMemAndClear and Module1.LSM_DeAllocMemory. The other half of this partial form imports Module1 statically and uses CanRunElevated, LSM_DeAllocMemory and the owner's bNoAutoUpdateCheck field. So the fix is to point this file at those same routines. I am not adding shims under the old names. Shims would give the project two spellings for every helper, and the next person would not know which one is current.

I also have to choose between qualifying each call with Module1 and adding a static using. The start code qualifies everything. This form, though, has dozens of call sites, and every other identifier in it is unqualified. A single static import of Module1 keeps the handlers readable, and the companion partial file does the same thing. Most of the work is then a one-to-one rename. LSAlloc becomes LSM_GetMemAndClear and LSFree becomes LSM_DeAllocMemory. LSAPI_CallURL becomes LSM_OpenURL, with the same arguments including the null URL with true that the homepage path passes. LSSleep becomes LSM_SleepMilliSeconds with the same 100 and 1000 values. LSAboutBox becomes ShowAboutDialog, LSAPI_IsElevated becomes CanRunElevated, and DoChkUpdate becomes CheckForUpdates.

Two spots need more than a rename. DoManageReg took a bool as its middle argument, but ShowRegistration probably takes an integer there, so false becomes 0. I should confirm that 0 means the same mode in Module1. The owner field bCopySkinMode becomes bNoAutoUpdateCheck, and the test stays "equals zero, and the second HTTP file wants a version check". That matches what the companion OnShowApp computes for tbbtnChkUpdate. The old name never described what the condition meant, so it is worth reading the new field's definition to be sure zero still means the check is allowed.

On edge cases, the truncation helper keeps its null check before freeing, and it still resets pText to null afterwards. I am leaving that as it is, even if LSM_DeAllocMemory might tolerate null, because the point here is to change names and not behaviour. The homepage call still passes a null URL, so LSM_OpenURL has to accept null with the flag set to true. That still needs a look. DoSetRegDefaults and the XLS_* text helpers are not renamed here. They still need to resolve through the new import, and I should check that before I consider the file done.

For tests, the existing suite builds the form the same way the program's start does, then drives OnStartUpTimer. At minimum the tests should show that the form compiles and initialises. They should also pin down that the run-as-admin and run-as-user buttons follow bUseRestCrypt together with CanRunElevated. The update-check button should appear only when bNoAutoUpdateCheck is zero and the version check is flagged. And truncating a string longer than the limit should give back the cut-down text without leaking or double-freeing the buffer.